Tests can only capture what the game logs while frames run. Some events, such as a trigger exit when a body is deactivated, are logged right away by the action that causes them and never show up in the capture. Tests need that output captured too, to assert on it.

Today Logged swaps Debug.Output for a collector, steps Engine the requested number of frames, then restores the old output in a finally. Anything a test does before calling it happens while the normal output is still installed. Deactivating a GameObject probably fires the exit callbacks synchronously, so "Trigger trigger exit Ball" gets lost. I could ask tests to swap Debug.Output themselves, but then each test repeats the try/finally. Adding a second Logged variant would duplicate the body. An optional Action parameter, defaulting to null, is the smallest option. It runs inside the try before the frame loop, and existing callers stay unchanged.

With zero frames, only the action's output is captured. If the action throws, the finally still restores the output. I'll update the summary. The new collision test pins this down: Logged(0, () => ball.gameObject.SetActive(false)) must return exactly the trigger exit line.